Adding an XML comment inside the root element of a settings file breaks loading. The comment is treated as though it were a settings scope, and two comments cause a duplicate-key exception. Only real child elements should become scopes, so files can be documented freely. Separately, the cached settings lookup reads the cache twice, so an entry that expires between the check and the read can come back as null instead of being reloaded.

The loader walks doc.FirstChild.NextSibling.ChildNodes and turns each child into a scope. It builds a Dictionary<string, string> from that node's "add" children and keys the scope by the node's name. ChildNodes returns every node type, not only elements. A comment shows up with the name "#comment", and so would whitespace or text nodes if they are kept. The first comment quietly becomes a bogus empty scope, and the second one throws on the duplicate Add. The fix is to skip any node whose NodeType is not Element at the top of the loop. I could switch the source to SelectNodes("*") instead, but a type check inside the existing indexed loop keeps the iteration unchanged and makes the intent plain. I'll adjust the comment to say "child element" to match. Processing instructions and CDATA sections are excluded by the same check. A test should load a file that has several comments between scopes and assert that only the element scopes come back.

In both cache branches, HttpContext.Current.Cache and HttpRuntime.Cache, the code checks the entry for null and then indexes the cache a second time to return it. Cache entries can be evicted at any time, so the second read can return null after a non-null check, and the caller gets null instead of a fresh load. Reading once into a local and testing and casting that same reference closes the gap. It also avoids the redundant lookup.